The stage clear screen code has two confusing local names. In the social share handler, the StageClearSocial component is held in a variable called getBest, which suggests a best-score lookup rather than social sharing. In the button reveal animation, buttonSwitch is copied into a redundant local. Please tidy these names so the code reads clearly, with no change in behaviour.

In SocialCheck the code fetches the StageClearSocial component, or adds one to the gameObject if none exists, and stores it in getBest. It then routes btnName to FacebookFunc, PlurkFunc or LineFunc. The name getBest has nothing to do with what the variable holds, and it misleads anyone reading the switch. I'm renaming it to social everywhere it appears in the method: the null check, the AddComponent fallback, and the three calls. The control flow and arguments stay exactly as they are. Earlier in the file, the button animation copies buttonSwitch into a local RectTransform buttonRect and then uses it only for the DOScale call. Calling DOScale directly on buttonSwitch does the same thing and drops one pointless line.

Both edits stay inside their methods and do not touch the class's fields or public surface, so no other code needs updating. A compile and a quick manual check should cover it. The check should confirm that the button still pops in with the popup sound, and that each social button still reaches the matching share call.